The serial-number trace service names serial event types and the permission for correcting a unit's purchase source differently from the rest of the code. The other services now use one agreed set of event names, so this file no longer lines up with them. Bring it onto the same names, keeping every Turkish label on the trace timeline exactly as it is. Also, correcting a purchase source should be allowed by the trade-documents permission rather than the backdating one. That is the right permission for the job, and this is a record correction, not a date change.

Today `EventText` in `SerialTraceService` maps each `SerialEventType` to a Turkish label. It uses names like `Received`, `Returned`, `SaleVoided`, `ToService`, `FromService`, `ServicePromised`, `RexchangeReceived`/`RexchangeIssued`, `PurchaseFromSupplier`, `SoldWithInvoice`, `ReturnedToSupplier`, `SentToSupplierWarranty`, `ReceivedFromSupplier`, `PurchaseSourceOverride` and `ServiceReceiptLinked`. `CorrectPurchaseSourceAsync` writes an event typed `PurchaseSourceOverride` and gates the whole operation on `Permission.Backdate`. The sibling services spell the same concepts in yet other ways. `SerialService` uses `Sale`, `Return`, `SaleVoid`, `SentToService`, and `ServiceCaseService` writes `SerialEventType.Service`. One enum cannot satisfy all of these spellings, so the event set is being settled on a single vocabulary across the services. This file has to follow.

The target names are `StockIn`, `Sold`, `Refunded`, `SaleCancelled`, `ServiceIn`, `ServiceOut`, `ServiceNote`, `DeliveryDate`, `Scrapped`, `ExchangedIn`, `ExchangedOut`, `Purchased`, `SoldByDocument`, `PurchaseReturned`, `SentToSupplier`, `BackFromSupplier`, `SourceCorrected` and `ServiceCaseOpened`. I map each old arm to its counterpart by meaning, not by spelling. `Received` becomes `StockIn`, `PurchaseSourceOverride` becomes `SourceCorrected`, and `ServiceReceiptLinked` becomes `ServiceCaseOpened`. That last one matches what `ServiceCaseService.OpenAsync` now writes when it opens a case for a known unit. I touch only the enum member on the left of each arm. Every label string stays as it is, because users read those texts on the timeline. `Sold`, `ServiceNote` and `Scrapped` already match. The `_ => t.ToString()` fallback stays, so any member without an arm still shows something rather than throwing.

An alternative would be to keep this file's names and add aliases on the enum. That gives two names for one stored value and keeps the confusion alive, so I rename the usages instead. I also need to confirm the enum's underlying numeric values did not shift when it was reorganised. Rows already in `SerialEvents` are probably stored by value. If values moved, old history would show under the wrong labels, and that would need a data migration rather than a rename. That still needs a look.

On the permission, `Backdate` is about changing document dates. Fixing where a serial unit was bought from is a trade-document concern, so `TradeLedger.Require` should check `Permission.TradeDocs`. The check still runs before any database work and keeps its existing message. The empty-note guard is unchanged. The audit log entry and the event detail text also stay as they are; only the event type written changes to `SourceCorrected`. Other callers or UI that decide whether to show the correction action probably test the same permission. They should be moved too, or a user could see the button and still be refused.

Tests should do three things. First, iterate every `SerialEventType` member and assert that `EventText` returns the expected Turkish string, so a future rename cannot silently fall through to `ToString()`. Second, check that `CorrectPurchaseSourceAsync` throws for a user lacking `TradeDocs` and passes for one who has it, whether or not that user also holds `Backdate`. Third, after a successful correction, check that the stored event type is `SourceCorrected` and that the unit's `PurchaseSourceNote` begins with "Elle düzeltme: ".